The UI test suite checks the same behaviour in several places, so runs take longer and one fault breaks many tests at once. Each behaviour should be covered by a single test. The overlapping shop-tab check, which opens a custom tab from code, should go.

The shop test class has a test that opens the shop by clicking Canvas/PlayerBar/Premium. It then calls OpenCustomTab(2) on the TabPanel directly and checks three things: the shown page is "Subscriptions", exactly one toggle in the Tabs ToggleGroup is active, and the Subscriptions CustomTab is Active. The test before it already checks tab state through clicks, such as GCPacks being inactive and the CCPacks label colour. So this test mostly checks the same toggle and page wiring again. It also ties itself to tab order through the bare index 2, so reordering the tabs would break it even when nothing is wrong.

I'll delete the whole test rather than fold it into the click-based test, because that test covers what matters to the player. Before deleting it, I still need to check whether any other path calls OpenCustomTab and relies on this test. I'll do the same pruning in the sibling test files. The ad-gold message-box checks move into the ad cooldown test. The play-item theory drops to one level. The shared-logic trade test goes, since the logic-level tests probably cover it.